On the front pattern, the hem is drafted wrong for some garments. A Waist Length dress with the Classic skirt gets neither a hem line across to the centre front nor a hem allowance below it, and a jacket gets the hem line but no allowance. Both should show the hem line levelled to the centre front and the allowance line below it, like other garments. Without these the front piece cannot be cut or sewn to the right length. A regression test should cover both cases.

The hem routines branch on giGarmentType, and some of those branches compare it with the Types enum, which lists other programs' product lines: Plus, Girls, FenmeRaProto and so on. Those members currently run from 0 to 6. My guess is that several of them are the same numbers as this program's own modGlobals.Garment values. If so, a dress or jacket gets matched as "Girls" or "Plus", and it takes a branch that skips the hem line or the allowance. A similar clash seems likely in enumClosure. It holds Zipper = 0 and LapWrap = 1, yet it is compared with udtStyle.UClosure, which comes from the closure buttons' Tags: Front Zipper 3, Double Breasted and Wrap Front 2.

I could remove the foreign-product branches from every hem routine. That change would be broader, and it is harder to check across the project. Instead I'll give the Types members negative values, -1 to -7, so no garment number can ever equal one of them. I'll also set enumClosure to the actual Tags. I still need to go through the other uses of Types and enumClosure. Anything that stores these values or uses them as array indexes would break with the new numbers.

The test should draft a front through the same UI path a user takes. For a dress that means picking optBodLength1, tabSkirt and optDressSkirt1. For a jacket it means picking optStyle1. Then it walks every CAD entity and keeps the horizontal ones in colHemlineSeam whose right end is at x = 0, the centre front. It should find exactly two distinct y values, one for the hem line and one for the allowance. Counting distinct y values means a line drawn more than once at the same height still counts as one.